Visitors queued at a building are counted and matched using only tile coordinates and visit position. A visitor standing on another map at the same coordinates gets counted, or tied to the wrong building. Queue counting and matching should only consider visitors on the same map.

In the two loops in AppData that walk the visitor list, a visitor is taken as queued at a spot when queueXi_, queueYi_ and queueVisitPos_ match. The second loop always looks up map.mapchips_[h.queueYi_][h.queueXi_].GetBuilding() and then matches by building identity or by tile plus visit position. Neither loop checks h.map_. So a visitor from a different map with matching indices is counted, and in the second loop its queue coordinates are used to index the current map's chips. That can produce a bogus building match, and it might even read outside that map's bounds if map sizes differ.

The fix is to compare h.map_ with map. In the first loop I add the check to the existing coordinate condition. In the second loop I skip the visitor before the mapchips_ lookup. That way the building comparison and the indexing only ever happen for the same map. Filtering earlier, at the top of the loop, would be simpler, but I'm not sure what the earlier code in that loop body does. So I put the skip right before the lookup, so that earlier work is unaffected. A test should put two visitors with the same queue tile and visit position on different maps and check that only the one on the current map is counted and matched.